The analysis enums only take the misspelled "Mimimum" and terms like LocalMaximum or Up/Down. Callers and stored settings that say "Minimum", max/min positions, max/min within a width, or "Increase"/"Decrease" fail to resolve. Accept these names without changing existing values or breaking the current names.

The analysis-type enum that sits alongside IAnalysisCondition has members such as Level = 5, Window = 6 and Variation = 7. It also has members the new names will point to: a misspelled Mimimum, Maximum, LocalMaximum and LocalMinimum. The direction enum has only Up = 0 and Down = 1. I don't want to rename Mimimum, because existing code and any persisted strings probably still use it. Renaming would break them. I'm adding alias members that share the existing values instead: Minimum, MaxPosition, MinPosition, MaxInWidth, MinInWidth, MaxPositionLocal and MinPositionLocal on one enum, and Increase and Decrease on the other. Old names, new names and integer storage then all resolve to the same meaning.

Duplicate values have side effects. ToString on a shared value may return either name, so anything that writes names out needs checking. Enum.GetValues and GetNames now report extra entries, so UI lists or loops over the enums still need a look for duplicates. Switch statements keep working because aliases are not separate cases. A test should check that Enum.Parse of each alias equals its target, and that the existing numeric values stay as they are.